Several forms, controls and view models make service calls without giving an error argument. They only pass the service, the call, the fault and the authentication. The call helper offers no such form, so this code cannot use it. These callers need a simple way to run a guarded call and check its fault. The message of the last failure should still be available afterwards.

Today the helper offers `SecuredWebCall(ICommunicationObject, out string, Action)` and the `TpFault.EvaluateFault(bool, ref string)` extension. Both make every caller carry its own error string. Code like the settings loads in the client options view model calls `SecuredWebCall(service, …)` with an `IConfigurationService`. It then calls `EvaluateFault(success, fault, null, Authentication)` through its base class, and the control base class needs the same. I considered threading an error local through each of these callers, but there are many of them. Instead I add overloads that keep the message in one static property, set from the out or ref result on every call.

The `as ICommunicationObject` cast can yield null, so I still need to check how the existing overload treats a null service. The extension is called on a possibly null fault, so it probably has to tolerate null. Authentication goes unused. Because the message lives in a single static property, it only ever holds the last result. The licence-upgrade caller in Terminals should therefore keep its error local and use the explicit forms, which also sidesteps overload confusion. Tests should pin three things. A throwing call returns false and stores its message. A later successful call overwrites that message. A fault makes the check return false and records the fault's message.